Several gameplay problems slipped past the game tests. In Endless mode the critters' fall range should widen step by step, but with a left edge that widens downward its cap would send it to its widest on the first spawn. A shop whose rolled tier has only one unique upgrade left among consumables can stall instead of offering what it has. A game saved with a nut in flight in every sling slot does not come back cleanly when continued and restarted. Spawning pickups of mixed kinds can go past the pickup limit. Each of these should behave correctly and be covered by a test so it stays fixed.

The critter fall range is a pair: a left and a right edge, a per-spawn gain, and a maximum. In the scene the left edge is to start at -2 and move by -0.1 toward a max of -6, so the left edge widens downward. The Critters code still caps x with a greater-or-equal test against fallPositionMax.x. That suits an edge that grows upward, but here it means -2.1 is already "past" -6, so x snaps to -6 on the first spawn. The cap for the left edge has to be from below, the right edge's from above. In the Endless test, right after start, I check that the saved fallPosition.x lies strictly between the max and the configured start. I use a 0.01 margin on each side, so both "never moved" and "jumped to the widest" fail.

For the shop I want a test that builds the bad case without depending on luck. I start from the scavenger seed, pick a card, and set upgradeProbabilities so every slot rolls the common tier. Then I clear unique on every common unique upgrade except the first one the player does not own yet. The tier then holds one unique upgrade and otherwise only consumables. The shop code probably keeps rerolling a slot while it looks for something it can offer, and with nothing left it may loop forever. So I drive the shop on a Task.Run and wait at most 60 seconds; a hang becomes a failure and does not block the test run. I then expect exactly one card on the screen. The tier is passed over once it has nothing unique left to give, and the slots it cannot fill stay empty.

For the slingshot, the reset path always called SpawnNut for the current nut. When every slot is in flight there is no free slot, so that call probably fails or takes a slot it should not. The fix in Slingshot will spawn only while _activeCount is below SlingshotData.MaxNuts. Otherwise it will leave currentIndex at -1 and put the sling into Recoiling, so the nut comes once a slot frees. I build this state in the Continue test. I make every saved instance an Acorn that is Dynamic and sits at the same point above ground, set currentIndex to -1 and state to Recoiling, then save. I continue, wait until the Game scene is up, restart from the pause menu, pick a card and fire. Asserting world.nuts is 1 shows the sling loaded and fired once a nut had gone. I do not poke at the slot array directly.

For pickups, the Death consume check is already there. After it I spawn eight pickups, cycling through Coin, Clock, Life and Death, and require NumActive to equal PowerupsData.MaxPowerups. Mixing the kinds matters because some kind probably skips the limit check. Spawning only coins would not catch that.

Other tests change alongside these. The JSONReader is to undo escapes in keys and quoted values and treat an out-of-range float as an error, so a round-trip test with quotes, backslashes and newlines belongs with the save tests. The menu tests will cover the top-button anchoring on a landscape screen and a theme whose tree count can be zero.

The edge cases I care about are exact bounds on the fall range, the timeout on the shop, and the restart after continuing with a full sling. The new using for System.Threading.Tasks is only for the shop test.